The test-write routine builds its `fund_sendsms` insert statement inside the `try` block, so the statement text exists only there. When the insert fails, the rest of the method, such as the error handling, cannot refer to the SQL that was attempted. That makes failures harder to diagnose. The statement should be available to the whole method once the connection is open. The row that gets written, with the same 27 columns and values, must stay exactly as it is today.

Right now the method opens the connection with `conn.Open()`, which throws if the server can't be reached, so no alert is written in that case. Then it enters a `try`. Inside the `try` it concatenates `strCom`, the insert into `fund_sendsms` with 27 columns and a matching values tuple, and runs it through a `MySqlCommand`. Because `strCom` is declared inside the `try`, it goes out of scope at the closing brace. The catch and anything after it can't use it, for example to report which statement failed.

The simplest fix is to move the declaration and concatenation up, between `conn.Open()` and the `try`. Building the string is plain concatenation of literals and can't realistically throw, so nothing is lost by doing it outside the protected region. I'd rather do this than declare `strCom` empty above the `try` and assign it inside. Assigning inside would leave a window where the catch sees an empty string, and it would split one logical step in two. The comment about keeping the values in the same order as the columns moves with the string, since it still applies.

Nothing else has to change for the move itself. The catch handler probably needs a look to see whether it should now include `strCom` in its message. The order is kept: the string is still built only after the connection opens, so a failed open still throws before any statement exists. A test should check that a successful run still inserts exactly one row with the same values, for example the phone number, `Status` 100 and the module name, as before.